The IL hook events for entity states only work if a matching On hook delegate type exists for every method they cover. Where that type is missing or renamed, the IL event cannot be declared. GetMinimumInterruptPriority on the ChildMonster SparkBallCharge state is one such case: it has no On delegate. The IL events (OnEnter, OnExit, FixedUpdate, GetMinimumInterruptPriority and the constructor) should attach and detach on their own, whatever happens to the On side. Mods that edit these method bodies should keep working even when an On delegate changes or does not exist.

Each IL event accessor in SparkBallCharge, and in the matching classes for LunarGolem FireTwinShots and GreaterWispMonster FireCannons, calls HookEndpointManager.Modify or Unmodify. Each call passes a type argument naming the On hook delegate for the same method, such as hook_OnEnter or hook_GetMinimumInterruptPriority. The MethodBase comes from a reflection lookup that asks for an instance method, public or not, with no parameters. The constructor is found through GetConstructor with the same flags. The ILContext.Manipulator value is passed straight through.

The problem is that type argument. It ties every IL event to the On delegate type of the same method. GetMinimumInterruptPriority on SparkBallCharge has no On hook delegate, so the reference to hook_GetMinimumInterruptPriority cannot resolve. The same dependency breaks any IL event whose On delegate is later renamed or given a new signature. The Paladin FireBigRocket comment says this directly: renaming or re-signing the On delegate type breaks that line too. An IL manipulator edits a method body. It needs the target method and the manipulator delegate, not the shape of a detour delegate.

I will call the overloads of Modify and Unmodify that take no type argument, passing the same MethodBase and the same value. This keeps the reflection lookups exactly as they are. The null-on-mismatch behaviour from Type.EmptyTypes stays, so a game method that gains a parameter still fails to attach instead of binding to another overload. Add and remove keep looking up the same method. I am not going to create the missing On delegates just to satisfy the type argument. That would put a detour type on the On side that nothing calls, and the coupling would stay for the next rename.

Some edge cases need care. Unmodify still matches by delegate. Removal has to pass the exact instance that was added, and a fresh lambda with the same body still detaches nothing. The existing comments about that stay accurate. For GetMinimumInterruptPriority, I will rewrite the summary so it no longer says the generic argument names an On delegate. It should say instead that the target returns InterruptPriority and that the manipulated body must still leave that value on the stack. The constructor event goes through GetConstructor, and dropping the type argument leaves it otherwise unchanged.

The same edit applies to the other entity-state IL classes, including the LunarGolem and GreaterWispMonster files. Several of them carry comments claiming the type argument makes IL edits and On detours share one endpoint. Those comments become wrong once the argument is gone, so they need rewording. In the Paladin PaladinWeapon file, the IL FireBigRocket class is dropped rather than rewritten. I still need to check whether anything else refers to IL.EntityStates.Paladin.PaladinWeapon.FireBigRocket. I also need to confirm that the HookEndpointManager version this project builds against actually has the overloads without a type argument for both Modify and Unmodify.

A test should subscribe a manipulator to SparkBallCharge.GetMinimumInterruptPriority and check that the body is edited and still returns an InterruptPriority. It should then unsubscribe the same instance and check that the edit is gone. A second case should show that unsubscribing with a new lambda leaves the edit in place. It is also worth checking that OnEnter, OnExit, FixedUpdate and the constructor attach without any On hook subscribed, and that an On hook and an IL manipulator on the same method can both be active and removed independently.